The XML doc comments on the commissions class (clnComissoes) and its PesquisarRDLC method are written in Portuguese. Readers of the code who don't read Portuguese can't easily follow what the class covers or how the method's parameters behave. The comments should be in English and say exactly the same things, with no change in behaviour.

The class summary says clnComissoes reads professionals' commissions from tbcomissoes (defined in sql/modulos.sql and written by the global module). It covers sales (idorcamento), service orders (idos) and calls (idchamado), with document and posting dates and the payment (acerto). The PesquisarRDLC summary explains three parameter rules: pCodFinal falls back to only pCodInicial when it isn't a number; pDataDoc 0 selects by document date and 1 by posting date; and without pVerTodos only unpaid commissions come back. The pDataDoc rule matches the CampoData line, which picks a.datadoc when pDataDoc is 0 and a.datalancamento otherwise. I translate each sentence faithfully. I keep identifiers, the table name, the SQL file path and domain words like acerto as they are, because they are names in the code or the database.

Only comments change, so no behaviour changes and no test is needed. Other files may carry Portuguese comments too, and they probably need the same treatment to keep things consistent. That still needs a look.